The test comments in the Sdk2Com test suite still carry internal job numbers such as "(job 1)", "(job 2)" and "(job 4)". These tags mean nothing to anyone reading the tests without the original work breakdown. They also clutter the descriptions of what each case covers. The comments should describe only the behaviour under test, so that the suite can be read on its own.

Several comments in this test file end with a parenthesised job reference. One is the note on the second bulk write to a device holding the sample authentication setting. Another is the InlineData case for a source and target below OpenAPI 6.1 in BulkCopyBringsTheSourcesUsersTracksAndAddressesToTheTarget. A third is the OpenAPI 51.1 case in WrittenDateTimeAndTimeZoneAreReadBackFromTheDeviceClock, which is read and written as package data. Each comment already says what the case exercises, so the job tag adds nothing. The simplest fix is to drop the suffix and keep the rest of the wording unchanged. I considered replacing each tag with a more descriptive phrase, but the existing text is sufficient.

Only comments change. The test data, the theory parameters and the assertions stay as they are, so the tests behave exactly as before. A new test would have nothing to pin down. Building the project and running the suite, to confirm it still passes, is the whole check. The same cleanup applies elsewhere. SampleDataTests has a "Job 7" summary that I'll rewrite to name what the sample data covers: addresses, groups, program keys and users. I should search the remaining test files for any other "job N" remnants.